The bonus thresholds that unlock the Medium, Hard, Really Hard and Life difficulties (10, 200, 600 and 1500 points) are written as literal numbers in several scripts. These include the menu buttons, the level-graph nodes, the settings screen's "Next level" display, and the game's scoring and unlock logic. Changing a threshold means hunting down every copy, and a missed copy leaves the game inconsistent. The thresholds should be defined once and used everywhere.

In `MenuSelect` the click handler only loads the GamePlay scene for "MenuMedium", "MenuHard", "MenuReallyHard" and "MenuLife" once `main.bonusTotal` reaches the literal values 10, 200, 600 and 1500. The same four numbers also appear in `GraphNode` (which nodes can be played), in `SettingsMain` (the next-threshold text and the "All opened" cutoff) and in `Game`. In `Game` they control when queued prepared levels are served, when points are added, when the unlock screen fires, and which threshold is shown next. Nothing ties these copies together, so one edited file can quietly disagree with the others.

I am using static members on `Main` (`bonusMedium`, `bonusHard`, `bonusReallyHard`, `bonusLife`) rather than per-instance fields. Every consumer already touches `Main`, and a static value cannot drift between instances or be overridden per object in the inspector. Every comparison keeps its operator exactly as it is, `>=` for unlocking and `<` for the caps, so behaviour stays the same. The 1000000 "infinity" sentinel is separate and stays as it is; the checks that used 1500 against it now use `bonusLife`. A test should check that each menu button opens at exactly its threshold and stays closed one point below it.